In the code that builds the printable transactions document, the single table row group that holds both the grey header row and every data row is named as if it only held the header. That misleads anyone reading or changing the table-building code. Rename it so the name reflects what the group actually contains. Printed output must stay exactly the same.

Right now the method creates one TableRowGroup called headerRowGroup. It adds the LightGray header row (ID, Kategoria, Opis and the other captions) to it, then adds each transaction row to it inside the loop, and finally adds it to table.RowGroups. The WhiteSmoke striping also reads headerRowGroup.Rows.Count, so the stripe depends on how many rows, header included, are already in that group. The name suggests a separate data group is missing, and someone could wrongly "fix" that by splitting the rows into two groups. Splitting would change the striping count and so the rendering.

So I am only renaming the variable to rowGroup, in every place it is used: where it is created, where the header is added, the striping check, where each row is added, and where it is attached to table.RowGroups. I am not splitting the group, because the single-group behaviour and the parity check are meant to stay exactly as they are. No other file refers to this local. A test could build a document from a few transactions and check that there is one row group, with the header first and WhiteSmoke on the expected rows. The result should be the same before and after the rename.